In the region map section, editing the first region shown when the section opens changes the stored data directly, as if it were already saved. After a save, further edits to any region also change what is stored, so Cancel no longer returns to the last save. Beginning a new point and backing out of it also hides Save and Cancel even when the region has unsaved changes. Edits should belong to the section until saved, Cancel should restore the last save, and pending changes should keep Save available.

When the panel finishes loading, it calls LoadRegion on DataBase.Regions[0] rather than on the panel's own Regions list. The panel's list probably holds copies made at load time, so the first region the user sees is the stored object itself, and a rename writes straight into the database. UpdateDatabase has a related problem. It clears DataBase.Regions and adds the panel's RegionMap instances themselves, so after one save both lists share the same objects. Every later edit then goes into the store, and a cancel that reloads from the database gets back the edited values instead of the saved ones.

I'll load Regions[0] when loading finishes. In UpdateDatabase I'll add new RegionMap(region) for each region, so the store and the panel never share an instance. Copying on save is simpler than copying on cancel, because it keeps the rule that the panel owns its list. I should check that the RegionMap copy constructor copies the points deeply enough that point edits don't leak through either.

There is also the branch where point mode goes back to VER, which today resets Modo to VER without any check. If region edits are pending (IsEditing), Modo should stay EDITAR so Save and Cancel remain. A test should rename the first region, begin a new point and delete it, and check that btSave is enabled, then save. Next it renames again, cancels, and checks the stored name is the saved one. Finally it restores the name, saves, and checks townmap still matches the sample.